The finance budget setup's server calls are exercised from another test class, which means it reaches into this file's internal FinanceBudgetOnNamedDatabase service. The same holds for the resource creation's new-customer call. Each domain service's recorded-call checks should sit with that service's own tests, so the service wrapper can stay private to its file. The budget setup should be covered here on a recording connection: adding dimension accounts, adding new account budgets, deleting account budgets and duplicating a budget. The test should state which stored procedures run with which budget and account ids.

Right now this file only runs the budget lists through their functions with the client's parameters. FinanceBudgetOnNamedDatabase is marked internal, and a comment says OtherClientCallsTests' budget setup uses it on a recording connection. So the setup's add, delete and duplicate calls are checked in a different class from the service they test. RessourceCreationOnNamedDatabase is in the same position. I want each test next to its service, and the wrappers private again. That way the catch-all class stops depending on other files' nested types.

The budget setup test needs the ValueOf helper, which reads the parameter that the SQL names for a column or procedure parameter. That helper is currently a private static in the other test class. I'll move it into DomainServiceCalls as a public static next to Parameter, along with its Regex using. This file will import DomainServiceCalls statically for Invoke and InRequest, so it gets ValueOf the same way. The other class loses both its copy and its Regex import. The resource creation file gets the new-customer test in the same way, and its wrapper also becomes private.

The test invokes AddDimensionAccount with accounts 10 and 11, AddNewAccountBudget with 12, DeleteAccountBudget with 12 and 13, and DuplicateBudget with excludeDimensions true, all for fbId 4. The delete operation's list parameter is named accId, not accIds, so the dictionary key has to match that. The first five recorded commands should be one per account, in order. For each one I take the procedure name from the [dbo].[…] text and pair it with the @AccId value. This pins down both the per-account looping and which procedure each operation calls. Every one of those five commands should carry @FbId 4. The sixth command is FinBud_Duplicate. I check its exact text prefix, with @UID, @CopyFbId and @FbId as an OUTPUT. I read @p1 directly because CopyFbId is what carries the source budget.

I'm taking only the first five commands with Take(5) rather than asserting a total count. The duplicate may be followed by further commands, and the text doesn't tell me how many. The things that matter are the order and which account each command uses. Deleting 12 right after adding it is fine, because the connection only records the commands. After the move I still need to check that nothing else refers to either nested class from outside its file, so that making them private compiles.